The test host's platform reports Bluetooth as unsupported, and nothing can change that. As a result, the app's Bluetooth jobs cannot be exercised end to end against a simulated spreader: connecting from the Bluetooth page, sending a spread setting, and a dropped link. Tests need a way to give the device a radio for their duration and take it away afterwards.

Right now the nested PlatformInitializer in ToolboxApp answers IsSupported with a fixed rule: every feature except FeatureType.Bluetooth is supported. That is fine for the headless app in general, but a spreader test suite needs the feature service to see Bluetooth as available. I want a switch that defaults to off and that tests can flip. A static Bluetooth property is the simplest fit. The test never holds the initializer instance, because it is registered into the container as a service, while ToolboxApp.Instance is shared. The class also has to become internal so tests can reach the property, which probably relies on the test assembly already seeing internals.

IsSupported only reports the state; it does not push changes. So after flipping the flag, a test has to run IFeatureService.Initialize again, and it has to do the same after resetting the flag, so later tests see no Bluetooth. The default stays false, which keeps existing behaviour for Bluetooth. A test should check that the Bluetooth page connects only while the flag is set, and that teardown restores the unsupported state.